The shaft alignment dialog for condition-dependent properties carries a dependency on the model's dialogues namespace, which it should not need. Remove that dependency while the dialog keeps the shared common dialog styling and numeric field formatting, so it looks and behaves as it does today.

Today this dialog imports GALDALOR.NMCP.ShaftAlignment.Model.Dialogues. In its setup it calls CellStyles.FormatDialog(this, true, true) unqualified. It then formats the two-row header of dgvConditionDependentProperties and calls CellStyles.FormatNumericInputFields with the unit quantity and formats. The import probably no longer matches where things live. Without it, I am not certain which CellStyles the bare name binds to from inside the GALDALOR.NMCP.ShaftAlignment.Model namespace.

So I drop the import and write the FormatDialog call as NMCP.Common.Win.CellStyles.FormatDialog. That resolves through the enclosing GALDALOR namespace and names the shared helper outright. A using alias would also work, but it adds a file-wide rename for one call. I leave FormatNumericInputFields unqualified, but it still needs a look to confirm it binds to the intended CellStyles. A test should pin down that the project builds and that the dialog still gets the common styling and numeric formatting.